Recording and playing back a take on the piano goes wrong in two ways. Notes from the upper keys (19 through 24) are not replayed: playback stops at the first such note and nothing after it plays. Key 20 is also saved as the wrong note, so it comes back as a different pitch. Separately, replayed notes do not keep the timing they were recorded with. The spacing between notes is off by one note. A saved take should replay every key in order, with the same pauses the player left between them.

Replay walks adclip by playValue. For each stored value, a branch sets the matching clip on myAudiosource, plays it, and calls lessdelay, which arms the wait before the next step. Only values 1 through 18 have branches. Any higher value plays nothing and skips lessdelay, so iPlay stays false and replay stops there, even though playValue still moves on. On the record side, the handler for myAudiosource[19] stores presentClipNum = 9 rather than 20, so key 20 is saved as key 9. That needs fixing at record time, because the replay branch alone would never see a 20.

The timing fault comes from ordering. playValue++ runs after the note branches, so lessdelay reads adclipdelay at the index just played. Each entry in adclipdelay is the delay that came before that note, so the gap the player hears is really the one before the previous note. I'll increment playValue before the branches, so lessdelay reads the delay belonging to the next entry. That is less churn than rewriting lessdelay's indexing, and it keeps one increment per step. I still need to check what lessdelay does once playValue reaches the end of the take and no next entry exists. I also want to confirm that the record handlers for keys 19 and 21 through 24 store matching numbers.

I'll add branches for 19 through 24 that map to myAudiosource[18] through [23] and soundsToPlay[18] through [23], each calling lessdelay. The test should record pad3, wait 0.5, pad21, wait 0.25, pad20. It should check that Save1 holds 3, 21, 20 and that the replay plays pad3, pad21, pad20. It should also check that the frame gaps between replayed notes are about 30 and about 15, which pins down both the upper-key handling and the gap ordering.